The PVE page is covered only at the level of a single chapter: the tests check that a chapter lists its levels with stars from the player's records, but nothing checks the page that holds the chapters. A test is wanted that opens the PVE page through the page manager and confirms it lists the chapter, shows the right stars, focuses the level the player's records open (not one locked by player level), hides the chapter navigation buttons when there is only one chapter, and moves to battle preparation in PVE mode.

Today the chapter test builds its whole fixture inline. It creates the "Chapter" object with a RectTransform and a "Mission_Info" child carrying UICommonAnimation, attaches ChapterItem, and fills its texts. It also builds a "MissionList" with a ToggleGroup and a "MissionItem" sample whose slider has a maximum of 3. Then it calls InitData(1) and checks stars, locks and icon colours. None of this can be reused, and the page above the chapter, PVEGamePageControl, has no test at all.

I want a second test that drives the page the way the game does, so I will move the chapter construction into a static helper that returns the ChapterItem, and have both tests use it. The page clones its chapter from Sample_ChapterItem, so a separate hand-built copy for the page test would drift from the one the chapter test uses. That is why I share the helper instead of duplicating the setup. The helper has to look more like the real prefab than the old inline code did, because the page probably touches parts that InitData(1) alone never reached. I will add UICommonAnimation to the chapter root and to the mission list, a GridLayoutGroup on the mission list, and a Button_GetMoreChallenge button, and I will parent the list under the chapter so that cloning the chapter carries the list with it. I still need to check which of these the page code actually reads. Adding them to the shared fixture costs the first test nothing, and its assertions stay as they are.

The page test needs more scene than the chapter test: an AllPageManager, a UICommonPageData and a SystemControl object, and a BasicPageControl for "BattlePrepare_Page" whose page starts hidden. PVEManager also has to run InitMaxData, and the connection has to be set up. The PVE control object stays inactive while I assign PageObj, Parent_ChapterList, Sample_ChapterItem and the two chapter buttons. I activate it only afterwards, so whatever its Awake or OnEnable does sees a complete component rather than null fields.

The player records are the same as in the chapter test, with level records 1, 2 and 1 getting 3, 1 and 0 stars. That gives a useful edge case for focus. Level 1-2 was played last, and 1-3 is probably locked behind a player level of 10, above the level the Player helper sets. So the focused toggle should be the middle one, not the last record or the furthest level. With only one chapter in the data, both the previous and next chapter buttons should be hidden, which covers the boundary at each end.

Opening happens through manager.ChangePageWithButtonClick("PVEGame_Page", false). After that, the page object should be active, with exactly one child under the chapter list, and theChapterItemList[0] should show the name "港口". The stars read back through ConvertAll over the sliders should be 3, 1, 0, and the toggle states false, true, false.

Finally, OnClick_GotoBattlePreparePage should set the game mode in InGameDataSingleton to MainGameMode.PVE and make "BattlePrepare_Page" the manager's currentPageName. It should also show the preparation page and hide the PVE page. These checks pin down the hand-off that the player actually sees, not just internal state.